Several spots in the kiosk code carry small bits of noise. One is a temporary variable that is returned on the very next line. Others are an unused result variable, redundant null-forgiving operators, a no-op ToString, a pointless "?? null", and an alias for the HTTP client. The code should read more directly without any change in behaviour, so that reviewers are not distracted by these leftovers.

In the Regula document path, when dev options supply URLs, the code downloads the face photo and the IR, UV and white scan pages. It then builds a copy of devOptions.ScannerDocument with those images using nested "with" expressions. It stores that copy in a local called dev and returns it on the next line. The local adds nothing, so I return the "with" expression directly. The comment about the copies not touching the configured sample still holds, because the "with" expressions are unchanged. The else branch still returns devOptions.ScannerDocument as it did before.

I am cleaning up similar leftovers in other files at the same time. These are the unused result from KioskAsync, the "!" on _loginHttpClient, the client_ alias in FFaceHttpClient, ToString on a string, and "?? null". None of these should change behaviour. Existing tests for the dev-options document should keep passing. At most, a test could confirm that the returned document carries the downloaded images while the configured sample stays unmodified.